The test for generating a sales outbound slip does not check everything it should. It confirms line quantities, amounts and source line IDs, but not the product names copied onto the lines or the two bill numbers the slip receives. A regression in naming or numbering would go unnoticed. The test should pin down both, including on the later regenerated slip, so these fields stay correct.

Right now the sale-outbound generation test calls SP_OutboundList_Sale_Generate and checks the generated lines by Quantity, Amount and SO_Line_ID. Product names on those lines are never checked, and neither are OutboundListSN or OutboundListSN2 on the slip. These are visible document numbers, so a broken sequence or prefix would be easy to miss. For the first slip the fixture is deterministic. I can assert the line names are "电机" and "水泵" in line order. I can also assert SN is "FH" + today's yyyyMMdd + "001" and SN2 is the year + "000001", assuming the fixture starts with no slips for the day or year.

The second generation, for order 2503 after the goods are moved, is different. Earlier slips already exist, so hardcoding a later sequence value would be fragile. Instead I capture GetBillNo and GetBillNoByYear just before generating. Then I assert that the slip loaded by InvOutboundListGetByID(second) carries exactly those values. That ties the procedure to the same numbering logic the app uses. One edge case is a test run that crosses midnight or a year boundary, since DateTime.Now is read separately. I accept that small risk. No production code changes.